The weapon tests check that each gun fires the right number of bullets from the muzzle, at the right speed and within its spread. They never check that the player's hand actually feels the shot, so a gun could lose its haptic feedback and every test would still pass. The enemies' projectiles are not tested either. The hazmat grenade should stick where it lands and then vanish. A thrown grenade that is shot in mid-air should have its fuse cut short and then explode. The helicopter's bomb should beep before it blows up and hurt a player standing nearby. All of this should be covered, and a regression in any of it should fail a test.

Today `Hands.Pull` first calls `Shots()` to flush anything already pending. It then records `Muzzle` from the grabbed gun's `BulletSpawnPoint` and holds `default_Fire` down for the requested number of frames, collecting shots each frame. Finally it releases the trigger, runs one more `Engine.Frame()` and returns the bullets. `AssertFired` checks the count and each bullet's velocity against the gun. Nothing in that path looks at the hand's vibration, even though the helper class already keeps a `Pulses` count that I can read.

I want every firing assertion to also prove the hand felt the pull. The cleanest place to measure is inside `Pull`. I snapshot `Pulses` before pressing the trigger and take the difference right after releasing it, before the trailing frame, so later pulses do not get counted. I store the difference in a static next to `Muzzle` rather than changing what `Pull` returns. Many tests consume the list it returns, and `Muzzle` already sets the pattern of `Pull` leaving side information for `AssertFired`. Because `AssertFired` is shared, the check covers every gun at once.

In the assertion I only require the count to be above zero, not equal to the shot count. Guns differ: some fire several bullets per pull, and some may pulse per frame rather than per bullet. An exact number would encode one gun's behaviour as a rule for all of them, and what I want to catch is silence.

For the projectiles, the scene builder is gaining a by-name table of enemy projectile prefabs, so the test can instantiate them directly without needing a real enemy to throw them. First I drop the held weapon. Then I lay down a floor collider 20 by 0.2 by 20 and drop a hazmat grenade from a height of 1. After it settles, its `Rigidbody` should be gone. Its height should be the floor top at 0.1 plus 0.05, checked to two decimals. After 300 more frames the grenade itself should be destroyed. Its timer is built with counting off, so this also checks that landing is what starts the countdown.

For the breakable grenade, I make its body kinematic so it hangs at `ahead`, then shoot it with the plasma pistol. Its `Damageable` should be dead, and the `DisappearWithTime` remaining time should be two seconds or less. After another 200 frames the grenade should be gone, and an object named "GrenadeExplosion(Clone)" should exist, which proves the timer's replacement spawned. For the helicopter bomb, I place it kinematic, 1.5 to the player's right. After 150 frames its `AudioSource` should be silent, after 30 more it should be playing, and after 120 more the bomb should be gone with the player's health below what it was. The two beep checks on either side of the final second pin down when the beep starts, not just that it happens at all.

The grenade and bomb checks use Unity's overloaded `== null`, so a destroyed object counts as null. The section ends with the existing `Assert.Empty(Engine.Exceptions)`, so any exception raised by the new components during landing, breaking or exploding fails the test too. Whether the bomb's blast radius reaches past 1.5 depends on the blast built in the scene setup. It probably does at 4, but the health assertion is what confirms it.